Values below 1 that have zeros right after the decimal point come out with too few significant digits. Some even round to zeros or fail to format at all. Each displayed result should carry the requested number of significant digits.

In the function that builds `signifikant`, the branch for `ZIF_nullen > 0` asks `Mid("0000000000", 1, …)` for `0 - ZIF_nullen + SIG` zeros after the decimal point. The leading zeros count against the digits, so a value like 0.00x gets `SIG - ZIF_nullen` decimals when it needs `ZIF_nullen + SIG`. Meaningful digits are cut off. Once `ZIF_nullen` exceeds `SIG`, the length passed to `Mid` goes negative, which probably raises an error rather than producing text. I'll add the leading zeros to `SIG` instead of subtracting them. The other branches, including the `"0.00E00"` path and the `Format(Wert_mt, "#0." & Mid(..., 1, SIG))` case, stay as they are.

There is an edge case: the template string is only ten zeros, so `ZIF_nullen + SIG` above ten is silently capped. That is probably acceptable, but I should check which range actually reaches this branch. While here, I'm narrowing `replace` to `Private`. First I need to confirm that no other module calls it.

A test should pin down that small values such as 0.00123 with SIG 3 keep three significant digits. It should also cover a case where `ZIF_nullen` is larger than `SIG` to confirm it no longer fails.